In the material loan view, deleting a loan or an item behaves differently from adding or editing. If the store throws during a delete, the user gets no friendly alert like the one add and edit show, and the error goes up to whatever called the delete. Delete failures should show as an alert the same way and leave the view usable. Amount entry is also wrong: an amount typed with a point as the decimal mark, such as "12.50", is read as a German thousands separator and stored as 1250. Such amounts should keep their intended value.

Today `DeleteAusleiheAsync` and `DeleteAsync` ask for confirmation, then call `_store.DeleteAusleiheAsync` or `_store.DeleteAsync` and reload with `LoadAsync`, all without a try/catch. The comment even says outright that, unlike add and edit, store errors here go to the caller. These methods are probably wired to buttons through `CreateActionButton` and its `Func<Task>`, and I still need to check whether that path catches anything. Whatever it does, a failed delete does not give the same alert the add and edit paths show.

The fix that follows the rest of the view is to wrap each delete and its reload in a try/catch. The catch shows `ex.Message` through `_mainPage.DisplayAlert`, titled "Ausleihe loeschen" or "Gegenstand loeschen" to match the confirmation dialog, with an "OK" button. In `DeleteAsync` I keep `_selected = null` inside the try after the store call. That way a failed delete leaves the current selection alone, and the reload only falls back to the first remaining item when the delete worked. I also rewrite the comment so it says these paths now handle errors the same way add and edit do.

The amount parser has a separate bug. It first strips "EUR" and "€" and then tries `decimal.TryParse` with the de-DE culture and `NumberStyles.AllowThousands`. In that culture the point is the group separator, so "12.50" parses as 1250, the call succeeds, and the invariant fallback never runs. The fallback, which removes spaces, turns a comma into a point and parses invariant, was meant for exactly this input but is never reached. I could reorder the two parses, but then "1.234,50" would fail invariant only after mangling. A better gate is to try German only when the text contains a comma. A comma is the real sign of German decimal notation, and text without one goes straight to the invariant parse.

There are edge cases to consider. "1.234,50" still goes the German way and gives 1234.50. "12,5" gives 12.5. "12.50" now gives 12.50. "1.234" with no comma now parses invariant as 1.234 and not 1234. That is a deliberate trade, since a point-only amount is more likely a decimal than a grouped integer. Text that fails both parses still returns null and is saved as empty without a message, so that behavior stays. I update the summary comment to say German is tried first only when the text has a comma.

A test should pin down "12.50" → 12.50, "1.234,50" → 1234.50, "12,5" → 12.5, "1.234" → 1.234, inputs with "EUR" or "€", and garbage text → null. For the deletes, a store that throws should lead to an alert and no exception leaving the method, and in `DeleteAsync` the selection should be unchanged after a failure.